Some local variable names in the integration service code describe the wrong thing. In the mapping loop, a variable called sourceEntity actually holds the TargetEntity value. Elsewhere, names such as sEntity, mkeys, pkey, sourceKDic and dbentity are too vague to read. I want these renamed to say what they hold, so the logic is easier to follow and review. Behaviour must stay exactly the same.

In the loop that builds entry infos from mapping rows, the value read from item["TargetEntity"] goes into a variable named sourceEntity. That value is checked together with sourceBill and then passed to _billBusinessInfo.GetEntity. The name suggests the source side when the key is the target entity, which is confusing right next to sourceBill. I'll rename it targetEntity. In the SubEntryEntity branch, sEntity only exists to reach ParentEntityKey when grouping into parentEntryInfos, so subEntryEntity reads better. The same problem shows up in sibling files: entryMapCheckBdFieldDic and entryMapCheckBdFieldDic2 differ only by a digit even though one is keyed by source field and the other by destination field. Other vague names are mkeys, destPField, tmpkField, pkey, sourceKDic and dbentity. Each gets a name that says which side or role it serves.

All of these are pure renames of locals and loop variables. Nothing outside the methods can see them, so no callers change. The risk is a missed occurrence or a clash with an existing local, and the compiler will catch either. Behaviour should not move, so no new test is needed. The existing mapping and sync tests, if any, should still pass. The cases worth rerunning are mapping rows with a blank target entity, which should still be skipped, and a sub-entry that appears before its parent, which should still group under ParentEntityKey.